When someone types text in the scan grid or the GO/NG grid that looks numeric but is not a number (for example "1.2.3" or "1-2"), the edit should be rejected with the same range message that an out-of-range value gets. Bad text should never be accepted into a cell and then cause trouble later when values are clamped, saved or run.

The edit-validation test already covers an empty value and an out-of-range value in column 2 of grdScan ("31") and grdGONG ("30.5"). Each of these produces a message in d.Messages. It does not cover text that cannot be parsed at all. I am adding "1.2.3" for the scan grid and "1-2" for the GO/NG grid. Both should fail the edit and report "The value must be within [0-30]". I am reusing the range message instead of adding a separate "not a number" message. To a user, a value that can't be read is simply not a valid value in the allowed range, and the validator probably already reaches that message for values that fail to parse. I still need to confirm that in the validation code. If those inputs are accepted or throw there today, that code has to change too.

This fits with the wider hardening. CheckAndEditFormSetValue now skips text that does not parse, so it no longer throws and aborts the clamping. SaveGONGData now shows its error and returns false, so a run never starts on a partial table. The test should fix both the order and the count of messages. One extra range message follows each existing "[0-30]" message, making nine in total. It should also keep the later valid edits ("30", "4", "100") succeeding. I should check that "1.2.3" does not parse under the culture the tests run in.